The charting extension helpers carry duplicate wrappers: two differently named static methods that do the same price rounding, and a misspelled instance method that only forwards a quote. The names mislead readers. I want one clear way to round prices and add quotes, with identical behaviour.

Today `RoundToStep` and `GetPriceStep` in the `extension(VolumeStatistics)` block both pass their four arguments unchanged to `VolumeStatistics.RoundPrice`. `GetPriceStep` reads as though it returns a step, but it returns a rounded price. `AddOrSubstractMessage` is misspelled and hints at subtraction, yet it only calls `s.newQuote(quote)`. None of these wrappers adds logic, so I am removing them rather than renaming. A rename would still leave a duplicate name for `RoundPrice`. `GroupLevels` stays, because its name describes what it does.

Each caller then calls the real method. The tick aggregation that computes `displayedPrice` and the cluster painter that snaps Close, Open, High and Low to `LastCalculatedProfilePipSize` both switch to `global::Charting3.VolumeStatistics.RoundPrice`. I write the name fully qualified, probably so it cannot resolve to a same-named type under `Charting`. The cluster update switches to `cluster.newQuote(q)`. The arguments stay exactly as they are (`RoundingMode.Nearest` with a null max), so results should not change. I still need a full build to confirm no other caller uses the removed names. A test should check that rounded cluster keys and the accumulated cluster volumes match what they were before for a few representative prices and steps.